The Lucene Android binding has no managed Weight type, so apps cannot subclass or override Lucene's search Weight, including its normalize(float, float) callback. The binding should expose Weight with overridable members so that Java can call back into managed implementations.

The new Weight binding registers a Java-to-managed callback for normalize with the signature (FF)V. Its handler wraps n_Normalize_FF in a JNINativeWrapper delegate cast to a marshal delegate type. The shared file of internal marshal delegates already has _JniMarshal_PPFF_Z for two floats returning bool, and _JniMarshal_PPF_V for one float returning void. Nothing covers two floats returning void, so the cast would not compile. I could reuse a generic Action-style delegate instead, but every other handler uses these named _JniMarshal types. Keeping that pattern means one new entry, _JniMarshal_PPFF_V, placed in order beside the other float delegates.

The getter for ValueForNormalization uses _JniMarshal_PP_F, which is probably already declared further down the file. I should still confirm that. A test should load a managed Weight subclass and check that Java's normalize call reaches the override with both float arguments intact.